The queue panel no longer builds against the current version of the client library. The library has renamed many enum members, including presence state, connection state, CDR call direction and result, sort and order options, phone number sources and skin colours. Some server-connection calls also take more arguments now. The panel should compile again and behave exactly as before. It should show only today's inbound calls, newest first, and split them into missed and answered tabs. Agent rows and separators should look the same as now. The other call-list panels are being moved to the same API.

Today the panel relies on the old enum names of the client API. It skips agent state changes when the own presence is `PresenceOffline`. It ignores tab switches unless the connection state is `LoggedIn`. It keeps only CDR entries whose direction is `Incoming`. Entries with `UccCdrCallResult.Unanswered` go to the unanswered list, and the answered tab filters on `Ok`. The default filter options use `Timestamp`, `Descending`, `Incoming` and `Unknown` as the "any result" value. It colours backgrounds and separators with `MainWindow1` and `MainWindow5`, and hover icons with `SoftPhoneNormal`. None of these names exist in the library anymore, so the file fails to build.

This is a mechanical migration, not a behaviour change. For each old member I pick the new one with the same meaning. `PresenceOffline` becomes `Unavailable` and `LoggedIn` becomes `ConnectionStateLoggedIn`. `Incoming` becomes `CdrInbound`. `Unanswered` becomes `CdrMissed` and `Ok` becomes `CdrAnswered`. `Timestamp` becomes `CdrStartTime` and `Descending` becomes `OrderDescending`. `UccPhoneNumberSource.None` becomes `IsFromUnknownSource`. The other call list maps its "drawn as missed" default to `CdrMissed` as well, so missed calls share one value across panels. For colours, `MainWindow1` maps to `UccControlBackgroundColor`, `MainWindow5` to `UccFillColorHeaders`, and `SoftPhoneNormal` to `UccTextColor`. Each of those mappings should be checked against the skin so that separators and hover icons look the same.

Two calls changed signature. `SearchFunctionKeysByAccountId` now needs two more arguments after the account id. I pass an empty string and `false`, which probably means "no search text, default behaviour", so the agent's full key list comes back as before. `GetCallList` takes one more trailing argument after the start offset, probably a maximum count. I pass `int.MaxValue` so the panel still gets the whole day's list and is not silently truncated. I could pick a smaller limit, but that changes what users see. Paging also isn't something this panel does today.

The riskiest mapping is the result filter in the default options. The old `Unknown` worked as "do not filter by result". The library's equivalent appears to be `CdrResultBoth`. If I picked a concrete result value instead, the server would drop one half of the calls before the tabs ever split them. The comment in the new-entry handler names the answered-tab filter value, so I update that name too to keep it consistent with `GetFilteredCallList`. I also drop the `using PelviRix;` directive, which this file probably no longer needs. I need to confirm it still compiles after that.

Other files change in step. These include the general call list and the voicemail list, with new colour names and the extra flag on `PlaceCallWithPhoneEx`. The function key panel also gets the new event and key type names. I still need to check every remaining reference to the old members across the project. The compiler should catch them all, because the old names are gone rather than just deprecated.

A test should pin down that behaviour stays the same. An inbound missed entry should land in both the total and unanswered lists, and an answered entry in the total and answered lists. The answered filter should return only `CdrAnswered` entries. Outbound entries should be ignored. The default filter options should request inbound calls with no result restriction, newest first, with no effective count limit. Agent state updates should be ignored while own presence is unavailable.